The AppHelpers utility class is full of noise that makes it harder to read and review. Several methods copy their parameters into local aliases such as sourceSet, targetSet, sourceTable, sourceRow and targetRow, and then mix the alias and the parameter in the same loop. Many small getters store a value in a local only to return it on the next line, and the day-of-week helpers cast an int to double before calling AddDays. Please tidy these methods across the class's partial files so each reads directly, without changing any result, exception or side effect.

Today MergeDataSetSchema starts by assigning source and target to sourceSet and targetSet and then works only through those names. CloneTableData assigns source to sourceTable, but the row loop still reads source.Rows[rowIndex] while the bounds and column lookups go through sourceTable, so two names for one object appear within a few lines. The row-copy method takes DataRow parameters and assigns them to sourceRow and targetRow, even though it already derives sourceTable and targetTable from their Table properties. None of these aliases is ever reassigned, so they add nothing but a second name to track.

The getters show the same habit. GetNow, GetUserName, GetUserDomainName, GetHostName and the GUID getter each put the value in a local and return it at once. In the other partial file, GetEnvironmentValue, GetSystemDirectory, GetMyDocumentsPath and GetMyMusicPath do the same with a blank line in between. The two week-boundary helpers, the one that moves back to Sunday and the one that moves forward to Saturday, compute an int days and then write date.AddDays((double)days). AddDays already takes a double, and the int converts implicitly to it, so the cast changes nothing.

My plan is to drop each alias and use the parameter directly, to return each expression directly, and to remove the explicit cast. I considered the reverse, keeping the aliases and routing every access in CloneTableData through sourceTable to make it consistent. But that keeps an extra name that carries no meaning, and the method signatures already use clear names, source, target and definition. Using the parameters throughout is the smaller and more uniform result. I keep the local sourceTable and targetTable in the row-copy method, because they hold source.Table and target.Table, which are real derived values, not aliases.

As for edge cases, every removed local is a plain reference or value copy taken once and never reassigned, so reading the parameter instead gives the same object in every case. That includes a target table created from sourceTable.Copy() and then looked up by name again. A null argument still fails at the same point, the first member access. In the GUID getter the attribute lookup and the cast stay exactly as they are, so that method behaves just as it does now. AddDays with an int argument binds to the same double overload, so the computed dates do not move. The Japanese and English comments stay in place, including the notes on Copy bringing rows along and on the missing GuidAttribute, because the behavior they describe does not change.

Other partial files of AppHelpers follow the same patterns, so I apply the same cleanup there, beginning with the environment and folder-path getters. Further partial files probably have more of the same, and I still need to check them one by one rather than assume. No callers need changes, since no signature, visibility or return type changes.

A test should pin down current behavior so the cleanup can be shown to be neutral. MergeDataSetSchema should add a missing table with its rows and add missing columns to an existing table. CloneTableData should copy values only for columns that share a name and data type with the definition and leave the others at their defaults. The row copy should do the same for a single row. The week helpers should return the same date for Sunday or Saturday input and the right boundary for each other day.